The unix timestamp sent with device info is computed from local time. It is off from true Unix time by the device's UTC offset, so devices in different time zones report inconsistent times. It should be real Unix seconds on every device, whatever its time zone.

Right now the code builds a `TimeSpan` by subtracting a 1970-01-01 midnight `DateTime` from `DateTime.Now`, then casts `TotalSeconds` to `long` as `unixtime`. `DateTime.Now` is local wall-clock time. The epoch value has `Unspecified` kind, and the subtraction ignores kinds. So the result is Unix time shifted by the device's UTC offset, as the existing comment admits. Anything that compares these timestamps across devices, or against server time, is probably skewed by hours.

I'll switch the minuend to `DateTime.UtcNow` and construct the epoch with `DateTimeKind.Utc`. The kind doesn't affect the arithmetic, but it makes the intent explicit. `DateTimeOffset.UtcNow.ToUnixTimeSeconds()` would also work, but this keeps the surrounding shape and the truncating cast as they are. DST transitions stop mattering, since UTC has none. I also need to rewrite the comment so it no longer describes the offset. A test should pin `unixtime` to within a second or so of `DateTimeOffset.UtcNow.ToUnixTimeSeconds()` with a non-UTC local time zone set. Whatever consumes this value should probably be checked for any compensation of the old offset.